Several controls and event handlers on the main form have generic names such as button1, toolStripMenuItem1 and mDIToolStripMenuItem, and the File → Exit handler is named after "MDI". These names say nothing about what the controls do, so the form code and the UI tests are hard to read. Every control and handler should be named for its purpose.

The form currently wires the clear-URL button to button1_Click. File → Exit runs mDIToolStripMenuItem_Click, which just calls this.Close(). The referral text box's TextChanged goes to checkBox1_TextChanged, even though that handler reacts to text and then checks checkBox_referral.Checked. The handler that saves textBox_url.Text into StaticVariables.sOldURL1 is textBox_url_MouseDown. I'll rename the handlers and the designer fields to match their roles. The Start menu item also becomes startToolStripMenuItem, and its Click stays on button_start_Click. The handler bodies stay as they are.

The designer file has to change with the code-behind. That means the field declarations, the DropDownItems list, the Name strings and the += hookups. Otherwise the form won't compile, or a handler quietly stops being wired.

The textBox_url handler is the one to watch. Its new name says MouseClick, so I need to check which event it is subscribed to. MouseClick fires after the button is released rather than on press, which changes when sOldURL1 is captured. Any resource entries keyed by the old names probably need a look too.

The UI tests find controls by their Name string, so calls like Click("button1") and Menu("mDIToolStripMenuItem") must move to the new names. The existing tests for clearing the URL fields and for exiting mid-download should then pass with only the control names updated, which shows the behaviour is preserved.